The shared pointer's tests never drive the pointer the way a user does. They spawn throwaway objects owned by a remote player and push the pointer's animator into each state by hand. So nothing shows that the real controller moves between states on its own, or that the mouse aims the pointer and carries what it holds. Nothing covers how the pointer looks in each state, or whether another user's pointer shows that user's state. Third-person mouse users should be able to take, carry, kick and select the world's own objects, and the tests should prove it end to end.

Right now three of the four tests build their target through a Thing helper. It makes a tagged node, gives its PhotonView a remote owner with takeover transfer, and places it five units in front of the camera with the mouse over it. Scenes.PointerStates supplies an Animator, and a Follow helper reads the SelectorState integer and enters that state itself. The carry step even calls animator.EnterState("FreeMove") directly. So the transitions users depend on are only asserted, never run: hovering, pressing Selection2L to take ownership, carrying, and the second press that kicks. Moving the actor with SetActorPosition checks that the box keeps its offset. It says nothing about the mouse steering the pointer.

The cause sits on the host side, not in SelectorStateMachine. The avatar's Selector has no runtime controller, and its per-state materials are never set. The world also has no objects of its own for the pointer to work on. In third person the pointer and beam hang off the avatar, not under the DummyCamera that the controller aims along the mouse ray. I want the host to give the pointer a proper controller asset: a state per SelectorState, Idle first, every state except Kick following the state the pointer names, FreeMove reached only when Sel2 is held and the object is already the user's, and Kick playing out before it returns to hovering. I want four named materials, the Selector reparented under DummyCamera for third-person actors, and world objects the tests can find by name, a Crate and a Datasheet.

I could keep the per-test Thing objects and just stop calling Follow. But then the tests would still use objects the world doesn't contain, and would miss whether the world's own crate is kinematic and owned by the right user. So Enter adds bob first, since he holds the world's objects, and then enters as the third-person user. Every step goes through the mouse: a MouseOver helper projects a world point to screen and waits two frames, and a Sel2 helper presses or releases the button for one frame.

The tests should pin down these points. The crate is kinematic before it is taken. Hovering gives OverDragObject with the free-move material, and the pointer sits on the mouse ray, between 0.3 and 1.2 from the crate. A full press and release makes the view mine and the state FreeMove, parents the crate to the pointer, and disables the view. Ten frames of the mouse rising ten pixels each lift the crate between 0.5 and 1.2 while it stays parented and kinematic. A second press, then nine frames, leaves the crate unparented, non-kinematic, its view enabled and still mine, with horizontal velocity matching pointer.forward times 200 to two places. I compare only x and z, since gravity acts on y.

For design objects, hovering the Datasheet gives OverDesignObject and its material. Taking it makes it mine and selected, sets IsMineSelectedObject, and mirrors LE_Object.EditMode into SelectedObjectEditMode. A handle on the DesignColliders layer between the camera and the Datasheet wins, with the handle material. The UI test needs a larger page, 1200 by 600, so it surely covers the crate's screen point now that the target isn't guaranteed to be dead centre.

For the remote pointer, I add a SetSelectorState RPC from bob naming OverDesignObject, and check that his pointer's renderer takes on the matching material along with position, beam width and buttons. The extra string passed to AddRemotePlayer is probably the room or world bob is in. That still needs a look against PhotonServer.